In the config class, two local variables have misleading or meaningless names. The element created for the last selected folder is called `useScale`, which looks copied from other code, and the HTTP client timeout element is called `v`. They should get names that say what they hold, so the code reads clearly. Behavior must stay exactly the same.

When no LAST_SELECTED_FOLDER element exists under lastSelectedFolderRoot, the method creates one holding the path and adds it. The local for it is named useScale, which has nothing to do with folders and is probably left over from a scale setting elsewhere in the class. Further down, the HTTP_CLIENT_TIMEOUT element is built from Convert.ToString(timeout) and stored in a local called v, right after the comment about the timeout being in seconds. Both names make a reader stop and work out what the element is.

I'm renaming them to lastSelectedFolder and timeoutElement. Each local is used only on the next line, so the rename stays inside those blocks. Element names, values, the comment and the else branches stay as they are, and the XML that gets written is unchanged. No test needs to change. I'll check that the new names don't shadow anything already in scope in those methods.